When the sales form is disposed, its MEF composition container and the catalog behind it stay alive and are never disposed. Closing the form should release them as well, so plugin assemblies, file watchers and composed parts do not linger or leak across repeated opens.

The form's Dispose(bool) currently disposes only the designer `components` inside the `disposing` branch and then calls the base. The `_container` field, a CompositionContainer built when the form sets up its plugins, is left alone. Disposing a CompositionContainer does not dispose the catalog it was built from. So to free directory catalogs and similar resources I have to read `container.Catalog` before disposing the container, then dispose the catalog myself. I need System.ComponentModel.Composition.Primitives for the ComposablePartCatalog type.

I copy `_container` into a local and null the field first. A second Dispose call then skips the container block, and no other code in the form can reach a half-disposed container. The catalog can be null, so I guard it. The container also stays in the `disposing` branch, since managed objects must not be touched from a finalizer. A test should dispose the form twice without error and check that the catalog ends up disposed.